The Hangfire jobs create an AppContext with named arguments `master: null` and `sync: null`. That no longer matches AppContext's constructor, whose parameters are now `masterEntities` and `syncEntities`, so the jobs fail to compile. The alert-cache cleanup's reference to `Favourite` also needs to resolve unambiguously. Every job should build again and behave exactly as before.

Each job in this file builds an AppContext from an explicit session and passes nulls for the connection string provider, organisation and the two entity sets, with every null argument named. Named arguments are bound by parameter name. Once AppContext's constructor calls them `masterEntities` and `syncEntities`, the old `master:` and `sync:` labels stop compiling. I could switch these calls to positional arguments, but that would rely on parameter order. The neighbouring jobs that run CRM updates and send agenda and notification emails take the new names too, so keeping named nulls with those names stays consistent. The arguments are still null, so behaviour should not change.

The alert-cache cleanup casts to `Func<Favourite, IEnumerable<Models.Master.AlertCache>>` to force the IEnumerable overload of SelectMany. I'm fully qualifying the first type as `Models.Master.Favourite`, matching how AlertCache is already written in the same cast. A bare `Favourite` is probably ambiguous now, or could become so, given the other types in scope. The `ToList` materialisation and the single save after the loop stay as they are. Other callers of AppContext outside this file probably need the same rename, and I still need to check for them. A build check and a run of these jobs against a test organisation should be enough to confirm nothing else moved.